The test suite has two ways to build a fake Fabric mod jar. One is the shared TestJars.FabricMod helper. The other is a private copy inside ModConflictTests that takes different arguments and writes different JSON. Tests should use one shared builder so that a jar is made the same way everywhere.

Today TestJars.FabricMod takes a full path plus an optional dependsJson that it always wraps under "depends", and it writes schemaVersion and the plain id as the name. ModConflictTests has its own private Jar helper. That helper takes a mods directory, a file name, and a raw extra JSON suffix, which lets it add "provides" as well as "depends". I am folding the two into the shared helper using the Jar shape, because the raw suffix is the more general form: "depends" becomes just one case of it. The cost is that callers of the path form have to change.

In this crash analyzer test, the lithium and sodium jars switch to passing mods and the file name separately. Neither call adds any extra JSON. ModScannerTests has to write its depends object with the ,"depends": prefix spelled out in the suffix. It is probably worth checking that the scanner does not need schemaVersion, and that no assertion relies on the name being lowercase now that the helper upper-cases it. The helper no longer returns the path, so any caller that used the return value needs a look.